The result page shows wrong things. In bot mode, when the bot loses, the local player's first-place marker uses a rank value that doesn't match normal one-based ranks. The highlight also goes on every player card or on none, instead of only the local player's card. The first-place case should use rank 1, and only the local player should be colorized. A duplicate manager instance should also stop setting itself up.

Right now, Awake in ResultPageManager destroys a duplicate GameObject but carries on and sets instance = this anyway. The singleton then points at an object that is about to be destroyed. Returning right after Destroy fixes that. In the player-card loop, the colorize check compares players[0].playerId with PhotonNetwork.player.ID, so every card follows the first active player. The check has to use players[i].

The bot-mode branch calls Rank.instance.setRanking(0, -1) when botLost. Rank's switch treats case 0 as first place, and that disagrees with one-based ranks. I'm moving both together: setRanking(1, -1) here, and case 1 plus the doc comment in Rank. Any other callers that pass 0 for first place probably need a look, and so does whatever other case 1 handling already exists in that switch. A test should check three things: a bot loss shows rank1 and RankLetter1; only the card whose playerId matches the local ID is colorized, including when the local player isn't first in the list; and a second manager leaves instance unchanged.